The surface control's code-behind no longer builds against the current framework. The module and note-type enums it uses, such as Module.Patients and NoteType.Patient_Admin_Note, are now reached through pNums. The template-rebuild helper can no longer get at the control's paths from a static context. Some callers also expect to save without passing the finish and draft flags. I want the control to compile again with no change in behaviour. Saved notes must still carry the Patients module id, and templates must still be rebuilt for Patients module records.

Right now the control refers to Module.Patients and NoteType values with no qualifier. It does this when it writes the "Surface Item Details Edited" and "Surface Item Created" audit notes, and in BuildControl, which queries oModule records by the Patients id. Those enums are members of framework_business.pNums, so the bare names don't resolve. I'll bring pNums in with a using static directive so NoteType and the other enums read as they do now. "Module" is the exception: it probably collides with another Module type in scope. I'll write pNums.Module.Patients at each of the three places rather than rely on the static import, which keeps it unambiguous without renaming anything.

BuildControl is static today. It reads controlPath and surfacePath, which are probably instance members of this partial class now. So the static modifier has to go rather than making those paths static, which would share them across every control instance. Its summary still says it is static and uses no state from the control. That line goes stale and needs a look. PerformSave(bool finish, bool draft) gets false defaults for both parameters. Callers elsewhere probably call it with no arguments, and defaults keep the existing two-argument calls working unchanged.

Other files are being adjusted to the same framework in parallel. The signin control now receives an ArrayList from GetTypedByCriteriaSpecific, and the class now derives from the abstract ISurfaceBase. I'll check that any ReloadControl override here still matches the abstract signature. A test should confirm that both notes are stored with moduleId equal to the Patients module value. It should also confirm that BuildControl still rebuilds one template per matching module. Finally, it should check that a parameterless PerformSave behaves like PerformSave(false, false).